The PvP battle test helper always reports a result of 1 when it finishes a battle, whatever result the caller passes in. Test runs need the caller's result to reach the finish request, so that battle outcomes other than 1 can be exercised.

The coroutine that drives a test PvP battle receives a `result` argument, but that value is not carried into the server chain. After `ReadyPvPBattle`, the flow continues through callbacks. `CallbackStartPvPBattle` then starts `PvPBattleFinish` with a literal 1 and `battle_resp.pvp_battle_id`. Because the callback has a fixed signature of `(bool success, ServerWebResponse response)`, it cannot take the caller's value as a parameter.

I will store the caller's result in a field, `m_result`, set just before `ReadyPvPBattle` is started. The callback will read it instead of the literal. I will set the field's default to 1, so anything that reaches the callback without setting it keeps today's behaviour. Changing the callback signature is not practical, since the request API probably dictates it.

One thing to watch is that the field is shared state. If a second run overlaps the first, it would overwrite the value, though the `m_Done` flow suggests runs are probably sequential. A test should confirm that a non-1 result reaches the finish request.